The reward roll in the Sotang screen picks the wrong prizes. When a prize slot is empty ("x"), later slots get odd or zero chances. The third slot's chance is inflated because earlier amounts are counted twice, and the odds shift with the item count instead of staying at the intended 50/35/15 split. Both roll paths have this problem. Separately, the item display crashes when an item name is not a number. Rolls should follow fixed 50/35/15 odds that skip empty slots cleanly, and non-numeric names should display without an exception.

In the two roll blocks, `maxarr` and `maxarr2` are meant to be cumulative thresholds that `res` is compared against in order. Today each threshold is derived from `allcount`/`allcount2` times 0.5, 0.35 and 0.15. An empty slot ("x") resets its threshold to 0, which breaks the rising sequence, so a later slot's range can swallow or overlap an earlier one. The third threshold also adds `maxarr[0] + maxarr[1]` even though `maxarr[1]` already includes `maxarr[0]`, so the first share is counted twice. The result is odds that are both wrong and dependent on the count.

I am switching to fixed cumulative weights: 50 for the first slot, then 35 and 15 stacked on the previous threshold. An empty slot carries the previous threshold forward instead of dropping to 0, so its range has zero width and the sequence stays monotonic. An empty first slot still gives 0. Fixing the formula while keeping the `allcount` scaling would also work, but fixed numbers only make sense if `res` is drawn from a 0–100 range. I still need to check how `res` is generated in both places. If it depends on `allcount`, it has to become a fixed range too, or the thresholds won't match. I also need to look at what happens when all slots are "x", since every threshold is then 0.

For the item sprite, `int.Parse(itemname)` throws on a non-numeric name. I'll use `TryParse` and parse once, sending non-numeric names to the existing else branch. Tests should check that each slot's share of the 0–100 range matches 50/35/15 when all are filled, that an empty slot gets no share while later slots keep theirs, and that a non-numeric item name renders without throwing.